The settings API in the add-in uses names that say nothing about what they control. The on/off switch for checking ruler lines is called "auto save", the ruler tolerance percentage is called "opacity", and the switch between the default standard and HD05 is a generic "mode" or "alternate mode". A custom-margins flag is called "show border". Anyone reading the ribbon or config code has to trace every call to learn what it does. Each setting should be named for what it actually controls, with no change in behaviour and with users' saved settings still loading as before.

The ribbon handler reads `AppSettings.AutoSave()` into `_checkRuler` and `AppSettings.Opacity()` into `_rulerTolerancePct`. It passes the same pair into `DocumentChecker.Check` in three places: the highlight scan, the auto-fix scan and the rehighlight after fixing. The ruler-line checkbox and the tolerance box on the ribbon write through `AutoSave(bool)`, `Opacity(int)` and `SaveViewOptions`. The standard dropdown and toggle button go through `Mode(Toggle)`, `IsAlternateMode()`, `SaveMode()` and `ModeLabel()`. That label feeds the status bar text. The code works, but none of these names describes its setting. The tolerance is a percentage from 0 to 100, not an opacity.

I want to rename the accessors at their source in `AppSettings` and update every caller in the same step. I could add well-named wrappers and mark the old names obsolete, but that leaves two names for each setting. The callers are few: this ribbon class, the config form and the tests. A clean rename costs little. The new names come straight from meaning: `CheckRulerLines`, `RulerTolerancePct`, `StandardMode`, `IsHd05`, `StandardLabel`, `SaveStandardMode`, `SaveRulerCheckOptions` and `UseCustomMargins`. The backing fields in `AppSettings` get matching names so the class reads the same way inside.

Some names must not change. The ribbon callbacks, such as `GetKiemTraDuongKe`, `OnToggleKiemTraDuongKe`, `GetDuongKeSaiSo` and `OnDuongKeSaiSoChanged`, are probably bound by name from the ribbon XML, so they stay. The registry value names also stay; the tests still write `StringTable.OpacityValueName()` directly. Renaming the stored key would quietly reset every user's saved tolerance. I am also leaving the config form's control fields, `autoSaveCheckBox` and `opacityInput`, alone for now. Only their reads and writes to `AppSettings` change, so the designer file is not touched.

Behaviour must stay exactly the same. `OnDuongKeSaiSoChanged` still accepts only values that parse as an int within 0 to 100 before storing and saving. Selecting HD05 still makes `TopMargin()` and `BottomMargin()` return the defaults, not the stored margins. In the constructor, the ruler settings are read before `AppSettings.EnsureLoaded()` is called. That order is harmless because each getter calls `EnsureLoaded()` itself, and the rename does not affect it. The status bar and the toggle's label and icon still branch on the same boolean, now read through `IsHd05()`.

Outside this file, `AppSettings` needs the renames. The config form's load and OK handlers need updating, and so do the settings tests. The test for `ShowBorder` becomes `UseCustomMargins`. Other callers of the old names, perhaps in the formatting or checking code, still need a look across the project. The compiler will flag any I miss, since the old members will no longer exist. Any XML doc comments that still say "font preference" should probably be checked afterwards.

The existing tests should keep passing with only the names swapped in. Saving ruler options as true and 40 and then reloading from the registry must give back true and 40. A stored tolerance of 300 must fall back to the previous value of 40. Font size and the standard toggle must round-trip. Choosing the alternate standard in the config form must make `IsHd05()` true and `StandardLabel()` return "HD05". With HD05 on, the margins must be the fixed 2, 2, 3 and 1.5, and the custom-margins flag must be false.